The GPIB interface's properties pane does not show the SICL and VISA interface IDs that other interface panes show. It also offers no way to reach the 488 properties. In the Add Instrument dialog, a GPIB interface that already has an instrument should still accept more.

Right now IocInterfaceGpib sets only its VisaInterfaceType in the constructor. It falls back to the default properties view, so its pane lacks the interface ID rows the ID-based panes get. It never sets DeviceCapacity, so the Add Instrument dialog probably treats it as full once one instrument is there. I'll give it a capacity of 30, since primary addresses run 0 to 30 less the interface's own, and keep that as a named constant. I'll also override CreateDefaultPropertiesView to return the GPIB panel, which derives from IocInterfaceIdPropertiesView and adds a "488 Properties..." button. As the serial interface does, I hide the view before returning it.

The serial interface gets a view override too, returning the plain IocInterfaceIdPropertiesView. I still need to check that the dialog really uses DeviceCapacity to decide whether an interface is eligible. Tests should pin down that the SICL ID row shows the set value in both panes. They should also check that a GPIB interface with one instrument is selectable and PXI is not.